The hook class for StartAudioPlayerAfterHeroInPosition exposes a Start event, but mods cannot write a handler for it because the orig_Start and hook_Start delegate types that handlers must use are not available. Many similar hook classes have the same gap. Mod authors need these types, plus the matching constructor pair, to hook these classes.

Right now the static partial StartAudioPlayerAfterHeroInPosition class has a Start event. Its add and remove accessors pass hook_Start to HookEndpointManager.Add and Remove, resolving the non-public, parameterless instance Start method by reflection. The event depends on hook_Start, and a subscriber also needs orig_Start to call through to the game method. Those delegates probably aren't declared for this class, which leaves the hook unusable and likely breaks the build. The fix is to declare the delegates inside the class itself, following the usual MonoMod shape. The orig delegate takes the instance as self and returns void, matching Start. The hook delegate takes the orig delegate first, then self.

I'm also adding orig_ctor and hook_ctor, so this class matches the others I'm fixing the same way, such as RandomFrame, PlayFromRandomFrame, DeprecatedPrefab and RegionDebugger. All four delegates get EditorBrowsable(Never) so they stay out of IntelliSense while remaining usable by name. The remaining classes need the same four declarations. A test should subscribe and then unsubscribe a handler on Start, and confirm the handler runs and can call orig.